When the game starts, a startup step now brings the main panel in. The character panel is then no longer the front view. The hero tests read the character panel's skill rows and animations right after `Boot.Start()`, and they need to go back to describing what a player actually sees after opening that panel.

The hero tests render the scene straight after `Boot.Start()` and assert on entries under "UI Root/CHARACTER_PANEL", such as the skill description and lock rows and the sweep-light frames. The boot logic now gains a step in `Start` that brings the main panel in, and it builds a larger pay and pop-up cycle. So the character panel is probably not the one in front at startup anymore, and its rows and animations may not render or tick as the tests expect. Rather than loosen the assertions, I make each test open the panel the way the UI does, with `Boot.Click("UI Root", "BringIn", "CHARACTER_PANEL")`. The lottery tests do the same for their panels.

In the sweep-light test the click has to come before `Player.Run(1.15f)`. The animation timing should count from when the panel is brought in, so the Light0 frame at 1.15 seconds still holds. Whether BringIn resets that timer still needs a look.